Several flow actions misbehave when they are set up the ordinary way. Follow Path and Interpolate Color added in the editor do not start with their usual default durations (10 s and 1 s). Interpolate ignores a Vector3 target, and it stops at once when no target transform is set. In Self space it writes world values instead of the child's local ones. Confine pushes a ball that is wholly outside its fence the wrong way. Get Radial Offset in Self space counts the centre twice. Each should behave as documented and be covered by a test.

In Interpolate.Step, if either _t1 or _t2 is null, the action is marked finished and returns. It then always eases toward _t2.position, _t2.eulerAngles and _t2.localScale, and writes world position and world Euler angles. So a Vector3 target type (toPosition, toRotation, toScale) is never used. Worse, with no target transform the action ends on its first step without moving anything. The Self space setting is also ignored. I'll make the early exit require _t2 only when one of the enabled channels really uses TargetType.Transform. Each channel will pick the Vector3 value or the transform according to its own target type. In Self space the start values are local, so I'll convert the target into the parent's space, using InverseTransformPoint for position and the inverse parent rotation for rotation, and write localPosition and localEulerAngles. Scale already works in localScale and only needs the Vector3 choice. Edge case: a Self-space object with no parent. Then the parent is null and the target is used as is, which matches world space.

Confine computes d as b.size minus fenceBounds.size for both sides. That gives the size growth and not the direction of the overshoot. If the ball is wholly past the min side, its max is outside too. The max branch then fires and subtracts a positive amount, pushing it further out before the min branch pulls it back. The fix measures the real overshoot per side: b.max minus fenceBounds.max for the max side, and fenceBounds.min minus b.min for the min side. An axis already inside gives zero, and a ball beyond the min side gets nothing from the max branch.

GetRadialOffset adds center.position and then, in Self space, runs TransformPoint on the result. That moves by the centre a second time and also scales and rotates the world position. In Self space the centre's transform alone should place the local offset. So I'll apply TransformPoint in Self space and add center.position only in the other case.

The default durations come from the base OnReset. Two OnReset overrides, one setting _follower and one setting _target to the game object, skip the base call. I'll call base.OnReset() first in each. Which defaults the base sets still needs a look, but the durations are probably among them.

The test should check all of this in one scene. A follower on a 0-to-10 path is at x = 1 after one second, which gives the 10 s default. A Text going from white to red has green 0.5 at half a second. A Vector3 Interpolate to (10,0,0) over 0.5 s with Linear easing reaches 2 at 0.1 s and 10 at the end. A child of a parent at (100,0,0), moving in Self space toward a goal at (110,0,0), stays at 100 at start, then reads 102 and 110. A ball at x = -7 outside a 10-unit box ends at -4.5. A radial offset of radius 2 at 90 degrees around (1,2,3) in Self space gives (3,2,3). Frame counts assume 0.02 s per frame.